The high-score file is read back by splitting its text on a hard-coded "\r\n". That only works if the file's lines really end that way. Where WriteLine ends lines with something else, the split finds nothing, and the scores come back as one unusable lump. I want the board to load the same way on any runtime: the seeded names and times should list correctly on the High Scores page, and saving or pruning entries should keep working too.

Three places in this file read the whole scores file with ReadToEnd and then split it into lines with sLine.Split on a literal "\r\n", using StringSplitOptions.RemoveEmptyEntries. The first is the routine that pairs names with times for display. The second reads the file before reopening it with FileMode.Truncate to rewrite it. The third builds newData from the lines. The comment on the first one says outright that it relies on WriteLine using "\r\n". That is the weak point. The writer ends lines with Environment.NewLine. Where that is plain "\n", no separator matches, and the file comes back as a single element, so the name/time pairing breaks.

The simplest fix that keeps reader and writer in agreement is to split on Environment.NewLine in all three places and reword the comment to say so. Splitting on both "\r\n" and "\n" would also work, but it buys nothing while the same runtime writes and reads the file. I keep RemoveEmptyEntries, so the trailing newline still produces no empty entry. The existing caveat still holds: an empty name or time would shift the pairing out of line. Other readers of this file in the project should probably be checked for the same literal. A test should delete the scores, start the app, open High Scores, and assert that lstDisplay lists each seeded name with its time on its own row, in order.